In DataSourceTagFileGeneratorHelper, the local variable for the Templates folder is named `templFolder`, an abbreviation that reads like a typo. It should get a clear, spelled-out name so the code is easier to read. Nothing about what the code does should change.

The method builds a path by joining rootPath and "Templates". It makes sure that directory exists with DirectoryHelper.CreateIfNotExists. It then builds a GUID-named temp file path inside that directory, so concurrent runs do not collide and the template itself is left alone. The path is held in `templFolder`. That truncated name is like the other unclear names in this codebase, such as `x`, `temp`, `result` and the misspelled `GeneratFieldName`, which I am cleaning up alongside this. I will rename it to `templateFolder` and update all three places it is used: the declaration, the CreateIfNotExists call, and the tempPath combine.

This is a pure local rename. The directory name, the existence check and the GUID file naming all stay as they are. The variable is local to this method, so no callers are affected. A compile is the main check. Any existing test that writes a generated file under Templates should still pass without changes.